During the compose (kyouka) and evolution (sinka) tutorials on the deck screen, the pocket list sometimes shows the player's real weapons instead of the tutorial's sample pockets. This happens after a page refreshes its own list, and the tutorial's guidance then points at the wrong items. Until the tutorial is cleared, every listing of the player's pockets should give the sample pockets.

Right now `GetMyPocketIDs` always reads `root.data.weaponPocketList.list`. The two tutorial refresh methods put `root.tutorial.composePocketList` or `evolutionPocketList` into `tutorialPockets` through `SetTutorialPockets`, but nothing routes the pages' later refreshes through that list. So whenever a page asks for the IDs again, it gets the real inventory. I don't want the tutorial steps to keep calling the refresh, because the pages refresh on their own schedule. Instead, the ID lookup itself should decide which list to read.

I'll record which tutorial loaded the samples, then check three things. There must be samples loaded. `DeckViewController.instance` must exist, and its `isPlayingTut` must be 3 for compose or 4 for evolution. The matching `composeTutorialFinished` or `evolutionTutorialFinished` must still be false. That way a leftover `tutorialPockets` from an earlier tutorial, or a deck screen opened outside a tutorial, falls back to the real list. Other readers of the pocket list probably need the same check, and that still needs a look. A test should play the compose and evolution tutorials to the end and assert that the page icons are the sample pockets, then real pockets once the tutorial is finished.